While a Canon is idle, it starts a new launch routine on every frame. Many overlapping routines each snap the bullet back and set it firing after the delay. The cannon should reload once per cycle and fire at the rate set by fireRate.

Right now Update checks only !isFiring and starts LaunchBullet whenever that holds. LaunchBullet resets bullet.position to initialPosition, waits fireRate seconds, then sets isFiring. isFiring stays false for the whole wait, so every frame of the wait starts another coroutine. They finish one frame after another and keep setting isFiring and snapping the bullet home. That can cut a shot short and make the cannon fire far more often than fireRate allows. I'll add a private isReloading flag. LaunchBullet sets it at entry and clears it when it sets isFiring, and Update also requires !isReloading. A guard flag is simpler than holding a Coroutine handle and fits the pattern I'm using for GameOver's Show.

A test should move the target into range, step a fixed number of frames and count the transitions of isFiring from false to true. It should then check that the count matches the number of fireRate intervals, not the frame count.